The status printout in the console driver is harder to read than it needs to be. It fetches the `MistController` from `Levels.mist` three separate times in one block. `Levels` also keeps a public `gui` field that nothing reads. I want these tidied up without changing the printed status line in any way. The aim is simpler upkeep with no change in behaviour.

Today the status block for the walker and mist calls `Levels.mist.GetComponent<MistController>()` three times. The first call reads `eyes` and then gets the `Camera`. The second reads `sun` and then gets the `LensFlare`. The third checks `isDay`. The camera and flare each get their own local variable, but each is used only once, inside the same interpolated string. I will fetch the controller once into a local and read the far clip plane, flare brightness and day/night flag through it inline. The format specifiers and the wording of the output must stay exactly as they are. The obvious alternative is to keep separate locals for the camera and flare as well. That adds lines but no clarity, so a single controller local is enough.

In the same pass I am removing the `gui` static field on `Levels`. The GUI object is still created and still gets its `GUIController` and styles. It just no longer needs to be stored. I still need to search the project for any other reader of `Levels.gui` before removing it, because a leftover reference would break the build. The behaviour to pin down is that the status line prints the same fog, density, far clip, flare and day/night values as before. A test should compare the text against an expected string for a known scene state.